Components that tests build through the scene wiring helper leave their array and list inspector fields null. In the real game Unity deserializes such fields as empty collections. Code under test that iterates them throws or behaves differently from the game. Wired components should start with empty lists and arrays, matching Unity.

Today Wire walks the inspector fields of a component and skips any that are already set. A null GameObject field gets a child object named after the field. A null Component field from Unity's own assembly gets a child with that component added, or the child's transform if the field is a Transform. Every other type is left alone, so a serialized array or List<T> stays null. Unity never hands a script a null serialized collection: it deserializes each one as an empty collection. So game code that does a foreach or reads .Count on such a field works in the game but throws a NullReferenceException in tests.

The fix is to check for collections before the GameObject and Component checks. For an array I create a zero-length array of the element type with Array.CreateInstance. For a constructed List<> I call Activator.CreateInstance. I don't try to fill these collections with wired children, because an empty collection is what Unity produces. Fields that already hold a value are still skipped. A test should wire a component that has an array field and a list field, then assert both are non-null and empty.